The vendor fetch path in the data layer is harder to read than it needs to be. The local holding the web service result is misspelled as "vendorRespons", and the call to the vendor service is wrapped in an explicit cast to its generic base service type that adds noise without clear purpose. Anyone reading or extending this code trips over both. I want this block tidied so the name reads correctly and the call is written plainly. Behaviour must stay exactly the same for the 401, success and failure outcomes, including what gets cached.

Today, when a fresh row is needed, the method builds a GetVendorService for the vendor id, casts it to FMBaseWebApiService<Vendor>, and awaits SendWebRequestAsync. The result goes into a local named vendorRespons, which is used throughout the block. A 401 sets AuthenticationRequired and leaves ErrorMessage empty. On success, the nested Address and Contact values are copied onto the flat fields, LastPulledDate is stamped with DateTime.Now, the entity is passed to InsertOrReplace, and it is returned as Item. Otherwise the service's ErrorMessage is copied across. Nothing there is wrong in behaviour. The problem is readability: the typo repeats on nearly every line, and the cast makes a reader wonder whether something subtle depends on it.

I plan to rename the local to vendorResponse everywhere in the block and call SendWebRequestAsync directly on the new GetVendorService. I am keeping the rest of the structure as it is. The 401 check, the field copying, the timestamp and the insert keep their order and logic, and the existing comments still describe them accurately. I could pull the copying into a helper on Vendor, but that would be a behavioural refactor mixed into a cleanup, so I'm not doing it here. The same spirit applies elsewhere in this round of tidying. In a view, a date-and-time merge currently goes through temporary variables and can be collapsed into one expression without changing what it computes.

The one real risk is the cast. The cast is probably an upcast from GetVendorService to its base class, and in that case removing it changes nothing. But if GetVendorService declares its own SendWebRequestAsync that hides the base one rather than overriding it, the cast currently forces the base implementation, and dropping it would switch to the derived one. The return type could also differ, and then IsSuccess, StatusCode, Response and ErrorMessage might not line up. I still need to check GetVendorService's declaration to confirm there is no hiding member and that the call returns the same response type.

The rename is local to the method and does not affect callers. A test should pin down the three outcomes with a stubbed service. First, a 401 yields AuthenticationRequired true, Success false and an empty ErrorMessage. Second, a successful response has its Address and Contact values flattened, LastPulledDate set, the row stored through InsertOrReplace and returned as Item. Third, any other failure surfaces the service's ErrorMessage. It is also worth asserting that a success with a null Address or Contact still ends in ErrorMessage via the catch. That behaviour is untouched, but it is easy to break in later edits.